The SQLite store has three faults. If a queued read or write throws, the awaiting caller hangs forever instead of getting the error. A commit writes whatever sits in the context's Items rather than the items the caller passes in, so the wrong rows get persisted. Deleting by id matches on a column named pid, so tables whose primary key has another name delete nothing or fail. Each operation should act on what was asked and surface its errors.

The get and commit paths each create a TaskCompletionSource, queue a lambda through _sql.AddToQueue, and hand back the task. Inside the lambda, SetResult runs only on success. If DeferredQuery, the cast to T, or InsertOrReplaceAll throws, the task never completes, and the caller's await on tcs.Task blocks forever. Whatever happens to the exception inside the queue worker still needs a look, but the caller never sees it either way. I want a try/catch inside each lambda that calls SetException, so the failure travels back through the awaited task. I'm keeping the queueing and not moving the work out of the queue, because the queue probably serializes access to the connection. The commit lambda also writes context.Items and ignores its items argument. That looks like a slip, so I'll pass items.

Delete builds its SQL with a literal pid column. The mapping already exposes the primary key through map.PK, so I'll use map.PK.Name. A type with no primary key would make map.PK null, and that case should fail loudly. The id quoting stays the same. Tests should cover three things: a failing get or commit makes the awaited task throw instead of hanging, commit writes exactly the passed items, and delete removes rows on a table whose key column isn't pid.